Two request handlers take values from the query string and drop them straight into script text before running it. When a value contains a quote or a backslash, the script comes out malformed or does something other than intended. Each value should arrive in the script as the literal text the caller sent.

Both handlers parse the arguments with HttpUtility.ParseQueryString. They pull one value, or five, and insert them with string.Format into a template fetched through OJK.N. The result goes to RunScript. The template text is unclear to me, but it probably places each value inside a quoted string literal. So a stray quote ends the literal early, and a backslash starts an escape the caller never meant. Reworking the templates would mean touching entries I can't easily read, and that is riskier than cleaning the inputs.

I'm adding one small private static helper and wrapping every query value in both handlers with it. It escapes backslashes first, so the ones it adds later aren't doubled again. Then it escapes double and single quotes, because I can't be sure which kind of quote each template uses. A null stays null, and string.Format renders that as empty text just as it does today, so a missing parameter behaves the same. Tests should pin down a value containing each quote type, a trailing backslash, and a missing parameter.